The offline fund transfer page's code-behind has accumulated noise that makes it harder to read and review. One login guard checks the same condition twice. A string literal is compared through a pointless `.ToString()`. Stored-procedure calls wrap every argument in an explicit `(object)` cast, and one of them first passes its result through a throwaway local. None of this changes behaviour, but it hides what the code actually checks and sends to the database. The page should be tidied so each condition and call says only what it means, with behaviour unchanged. The same cleanup is wanted in the shared helpers that fetch group IDs and configuration values.

The login path builds its guard from `strMsg == string.Empty` written twice, followed by the validator checks `rfvClientID.IsValid`, `revClientID.IsValid` and `csvForgotPwd.IsValid`. The repeated term adds nothing, since `a && a` is just `a`. It reads like a typo, so a reviewer probably wonders whether some other variable was meant. I checked what the surrounding lines would need, and the only message variable in play is `strMsg`. Dropping the duplicate is the honest fix.

After `XElement.Parse`, the code compares the `Code` element's value to `"10000".ToString()`. Calling `ToString()` on a string literal returns the same string, so comparing to `"10000"` directly behaves the same. The status code assigned elsewhere in the file is also the bare `"10000"`, so the two now match visually.

The database calls are `ExecuteScalar("stp_GetGroupId", ...)`, `ExecuteNonQuery("stp_ODINXPlazaInsert", ...)` and `ExecuteNonQuery("stp_WAInsertDietSession", ...)`. Each casts its string arguments to `object`. These appear to go to the params-array overload that takes a procedure name and parameter values. If so, the strings bind to `object` implicitly and the casts are redundant. The one thing to confirm is that no other overload would win once the casts are gone. For example, an overload taking (string, string) could change meaning, so I'll check the `Database` type's overload set before trusting this. I'm also folding the group-ID lookup's temporary `strDBGroupId` straight into the `Convert.ToString` call. `Convert.ToString(object)` still maps a null result to an empty string, as before.

The same casts appear in the trading helper's `GetGroupId` and the generic config lookup's `ExecuteScalar` call, so I'm dropping them there too for consistency. No tests should need new expectations, since behaviour is meant to be identical. The useful check is that an existing run of the login flow still reaches `PaymentGateway/SendData.aspx` when the code is `10000`. The group-ID lookups should also still return an empty string when the procedure yields null, and the session-insert procedures should still receive the same three values.